The level-select info panel swings the long way round when its angle and the camera's sit on opposite sides of 0/360 degrees. It visibly spins almost a full turn instead of easing a few degrees. It should follow the camera by the shortest rotation.

In Update the panel reads its own transform.eulerAngles. It moves y and z toward the camera's eulerAngles by 0.2 times the raw difference, scaled by Time.deltaTime * 60. Unity reports Euler angles in 0 to 360. If the panel is at 350 and the camera at 10, the raw difference is -340. The panel then eases backwards through nearly the whole circle, and the existing comment already admits this. What fails is the subtraction, not the easing factor.

I'll replace each raw difference with Mathf.DeltaAngle(current, target), which returns the signed shortest difference in -180 to 180. The easing rate and frame-rate scaling stay as they are. The result may leave temp.y a little outside 0 to 360, but assigning it back to eulerAngles handles that. Lerping a quaternion would also work, but it would change how x is treated, since x is left alone here. A test should put the camera at about 10 degrees and the panel at 350, then check that the panel passes through 0 rather than 180.